Order imports break in several ways that users run into. If the API token in the settings is empty or contains a space, the upload throws instead of failing cleanly, and nothing is written to the log. A CSV with a column that has an empty header puts values under the wrong headers. When no header can be read, the import fails instead of keeping the file's own header. A file still open in another program cannot be read. The lock check can also create a file that does not exist. Each of these should fail with a log entry or simply work.

The upload sets `client.DefaultRequestHeaders.Authorization` to a new `AuthenticationHeaderValue(token)` before the try block. That constructor takes the token as the scheme and checks its format, so an empty token or one with a space throws right there. The exception leaves the method, and no log entry is written. The catch block that does exist returns a bare InternalServerError and also skips `LogResponse`. So the one failure a user can fix in the settings leaves no trace of its cause.

My fix is to move the header assignment inside the try. The catch then builds the 500 response and passes it to `LogResponse` with the caught exception. `LogResponse` only accepts `ApplicationException?` today, and a format error from the header type is not one of those, so I am widening the parameter to `Exception?`. I considered checking the token myself before building the header. I am not doing that because it would copy the header type's own rules and could drift from them. Letting the constructor decide, and logging whatever it throws, is simpler and also covers other errors on the send path. The test should use a token like "abc def" and check three things: the status is InternalServerError, `isSuccess` is false, and the log message contains the token. That last check assumes the exception text includes the bad value, which I expect but need to confirm.

In the rewrite step, the header pass skips columns whose header is blank. The data rows still have those cells, though, so every value after a blank column sits one header too far right. I am collecting the indexes of blank or whitespace headers from the first record and removing those cells from every row, header included, before the header row is taken off. Short rows like "A-2;x;;K-2" need care: `Where` with an index simply ignores indexes a short row lacks, so nothing breaks. The existing success test should gain a blank column with a stray value and still map every field correctly.

`ReadHeaders` can return null, and its comment says the caller passes it on as-is. Calling `newHeader.Select` on null would throw. I am keeping the file's first row, after the blank columns are removed, and falling back to it when `newHeader` is null. The NOIMPORT numbering then applies to whichever header wins. I am updating the summary comment to describe this fallback.

Reading uses `new StreamReader(filePath, encoding)`. That opens the file with a share mode that refuses a file another process has open for writing, such as a spreadsheet program. I am opening a `FileStream` for read with `FileShare.ReadWrite` and wrapping it in the reader. Last, the lock check uses `File.OpenWrite`, which opens with OpenOrCreate and so creates an empty file when the path is missing. Switching to `File.Open` with `FileMode.Open` and write access keeps the check from touching the disk. A missing file then lands in the catch; I still need to look at what the catch returns and whether callers handle that result sensibly.